Array settings whose device form differs from their shown form do not survive a trip through a settings file. One example is an array of floats that the device stores as whole numbers at ten times the shown value. When the device is read into a settings file, the saved file should show the user's values (for example 1.5 and -0.3). When that file is written back, the device should receive its own form again (15 and -3). Today the scaling is not applied correctly across this path, so a saved file can silently restore wrong values to a device.

When a settings file adds an array setting, NewArrayParameter wraps the given TextValue in an ArrayParameterValueCache, or in a MultiParameterArrayParameterValueCache for multi-parameter arrays. That cache holds device values. The value callers pass in is the shown, user-facing value. For most arrays the two are the same, so nothing looks wrong. For an array whose descriptor carries a DeviceDataType and an Expression, shown values end up stored as if they were device values. Either the file shows the wrong numbers or the write-back sends them unscaled, probably both depending on which side reads the cache.

I want the conversion at the single point where the cache is built. Inside NewArrayParameter, the incoming value goes through the array descriptor's UserToDevice before it reaches the cache. The other option is to convert at each call site, such as in reading the device into a file or when a lookup table adds its index and output arrays. That spreads the rule around and invites double conversion. Every array setting, including the ones inside lookup tables, already funnels through NewArrayParameter, so fixing it there covers all of them. I need to guard a null value, since some callers add a setting without an initial value and the conversion must not run on nothing. The cast to IArrayDescriptor assumes every descriptor reaching this method has an array data type. I still need to check that multi-parameter array descriptors implement that interface.

For the test fixture I'm adding a "Flow" parameter to the SID. It is an ArrayDescriptor of length 2 with float elements, an IntegerDescriptor as device type, and ExpressionDescriptor(10, 0), so the device holds ten times the shown value. Adding it changes the existing round-trip test. Reading the device into a file now yields 7 settings instead of 6, and the write-back reports must list "Flow" alongside Speed, Label, Gains, Curve, Valve and Logic 2, all with WriteSettingResult.Success.

The new test should pin down both directions separately, not just that the round trip is an identity. An identity round trip would also pass if both sides skipped the scaling. So I write [15, -3] to the pump, read it into a file, save and reload it, and assert that the file's array shows [1.5, -0.3]. Then I zero the pump, write the file back, and assert that the device reads [15, -3]. The negative element checks that the expression doesn't lose the sign. The fractional shown value checks that the integer device form comes back whole.

Other settings-file behaviour is changing alongside this. New logic managers default to all-zero fields, and structure fields resolve through their parent structure. Conversion tests cover those, so this test file only needs the scaled-array coverage and the updated counts.